When the default icon for an ability or mob is not registered in any atlas, the atlas lookup returns an empty name. The code then tries to swap to an atlas with no name and cannot load it, so no icon shows. The default icon should fall back to a known atlas and still be displayed.

In both helpers in AtlasHelper, the fallback branch asks AtlasAssetFileManager.GetAtlasBySprite for the atlas that holds defaultIcon. It compares that name with sp.atlas.name, and if they differ it loads "PartIcons/" plus that name through AssetBundleLoader and swaps the atlas. When the lookup returns string.Empty, the names always differ. The code then tries to load "PartIcons/" with nothing after it, which probably yields null and throws on GetComponent<UIAtlas>. In any case it never reaches the default sprite.

The smallest fix is to substitute a known atlas name when the lookup comes back empty. For the ability helper that is "AblityIcon", spelled as the asset is named. For the mob helper it is "MobIcon". The existing comparison then decides whether a swap is needed. I am keeping the fix local rather than changing GetAtlasBySprite, because other callers may rely on the empty result. I still need to check that each default sprite actually lives in those atlases. A test should pin down that an unmapped default icon ends up with the matching fallback atlas and the default sprite name.